Theme icon lookups go through `AppContext2.Current2()`, a method call that is awkward and inconsistent with the other singletons such as `TemplateStore.Instance`. Every place that fetches theme bitmaps or colors should use the `AppContext2.Instance` property, so access to the app context reads the same way across all panels.

In this panel, after `RefreshItems()`, I reload `normalIcon` and `warningIcon` by calling `AppContext2.Current2().ThemeColors.GetBitmap(...)` with the same resource names and a `false` flag. The other panels, grids and order-entry code make the same kind of call to fetch bitmaps and `ContentBackGroundColor`. `Current2()` reads like a factory call even though it probably just returns the shared context, and elsewhere the code reaches singletons through an `Instance` property. I want this file, and the callers I touch alongside it, to use `AppContext2.Instance` instead. Resource names, arguments and call order stay as they are, so each icon load behaves the same.

This only works if `Instance` returns the very object `Current2()` returned, including when the context is first used during construction, as in OrderEntry2 before `InitializeComponent()`. I still need to check how `Current2()` is implemented and whether anything else calls it. The aim is that, once the remaining files are converted, it has no callers and can go. A test should load these icons after a theme change and confirm that the bitmaps are non-null and come from the current theme.